Package popups format item amounts through several different helpers and display modes, so the same kind of count can look different from one popup to another. The Thrifty package popup should show its item amounts the same way as the other package popups.

Right now PackageThriftyPopupState sets each row's "Text" through TWGoodsTypeInstance.GetShopItemTypeShowText. Rows whose iIndex is below PackageThriftyPopupState_OVER_CRYSTAL use the SIMPLE display type with zero type and id. Later rows use INTEGER_WITH_LIMIT and pass shopItem.type and shopItem.id. The other package popups each call their own formatter: GetString, GetAmountText, jrk, or this same function. That spread is why amounts render inconsistently. So I am moving all of them onto GetTextItemAmount, and here both branches use the NUMBER display type.

I keep the iIndex split and the argument shapes as they are, with zeros below the threshold and type and id from it on. I could collapse the two branches into one call, but that would change what the formatter receives. Whether NUMBER reads type and id at all, and so whether the old limit wording survives for later rows, still needs a look. A test should check the rendered text for one row just below the threshold and one at it, and confirm the count displays as a plain number in both.